On the production vehicle details page, the Released switch runs the toggle command whenever its state changes, including when the Released value is updated from the view model or loaded, and not only when the driver flips it. This can toggle a vehicle's released state unintentionally. The command should run only when the driver actually taps the switch, and the switch should still reflect the current Released value.

Right now the Switch gets an EventToCommandBehavior from CommunityToolkit.Maui that maps Toggled to ToggleIsReleasedSwitchCommand, and IsToggled is also bound to ProductionVehicle.Released. Toggled fires for any change to IsToggled. So when the binding pushes a new Released value, for example on load or after the command itself updates the vehicle, the command runs again. The command has no way to tell a driver's flip from a binding update, so it can toggle twice or toggle on its own. The existing comment already notes this.

Filtering inside the command, for instance by comparing the new value with the model, would be fragile. Instead I want the switch to be display only. I'll make it InputTransparent, keep the IsToggled binding, and attach a TapGestureRecognizer bound to ToggleIsReleasedSwitchCommand to the HorizontalStackLayout that wraps it. A tap on the row then runs the command once, and binding updates only redraw the switch. That drops the last use of CommunityToolkit.Maui.Behaviors in this page, so I'll remove the using. Visibility is still bound to ShowProductionVehicles. The command probably needs a check that it flips Released itself, since the switch no longer does. A test should confirm that changing Released from the view model does not run the command, and that one tap runs it exactly once.